The MotorHeat sources carry many `using` directives that reference Barrage and MotorHeat namespaces no longer needed, and some probably no longer exist. This causes build noise or failures. The project should build cleanly against the current Barrage library, with imports that reflect what each file actually uses.

This section file in MotorHeat.Sections imports a long list of Barrage namespaces. Several of them are probably unused: Barrage.Signals, Barrage.Signals.Emitted, Barrage.Logger, Barrage.Items.Text, Barrage.Digitals, Barrage.Items.Game and Barrage.Items.Containers. Others, such as Barrage.Audios, Barrage.Input, Barrage.Items and Barrage.Meshes.Text, look like live dependencies, so I keep them. The same sweep runs across many other files. Some of them need small additions instead, such as `using static Barrage.Global.Timer`, a `Motion` alias or a `Global` alias, because a namespace became a type or a name became ambiguous.

I prefer trimming imports to adding stub namespaces, because stubs would hide real dead references. The risk is an extension method or type that resolves only through a dropped namespace. The test is a clean full build with no missing-type errors, and the game's sections should still load and run as before.